Model resources aren't found when the key is a relative path like "./a.b.model" or has extra dots in the name, because the extension is read from the wrong place. Keys with other extensions also report success without loading anything. Model keys should load whatever path they use, and unsupported keys should report failure.

Right now the loader takes `key.Split('.')[1]` as the extension, which is the part after the first dot. For "a.b.model" that is "b". For "./a.b.model" it is "/a". So the `case "model"` branch is never reached for a perfectly valid model path. A key with no dot throws on the index, and the catch turns that into false. Any extension that isn't "model" matches no case, falls out of the switch and returns true, even though nothing was added to `dict`. The texture loader elsewhere has the same first-dot parsing, so I'm fixing both the same way.

I'll take `key.Substring(key.LastIndexOf('.') + 1)`. With no dot, `LastIndexOf` gives -1, so the whole key becomes the extension. Nothing throws, and the key simply fails to match. I'm adding a `default` branch that returns false, so unknown extensions stop claiming success.

A dot that sits only in a directory name yields a non-"model" tail and is rejected, which is acceptable. Any callers that relied on true for non-model keys still need a look.

Tests should cover:
- "./a.b.model" and "a.b.model" both load.
- "x.png" returns false.
- A dotless key returns false without hitting the catch.
- Loading the same model key twice still returns false.